The composite calculations tab (flange plus elbow, flange plus tee, 45-degree offsets, branch outlet plus flange) has no test coverage, so a regression in its dimension lookups or arithmetic could ship unnoticed. I want a regression test for a typical metric 6" x 4" Class 150 RF case that checks the displayed lengths and the header label.

The test class already drives the calculator through Setup, the Module1 settings, SaveSettings and OpenTab, then reads values back with Shown(index). I follow the same pattern for the "Comp1" tab. I set ASMEClass to "150#", Face to "RF" and SmallSize to 15, which the comment says gives 6" x 4", and use Metric units. The expected values come from the standard tables: WN flange length through hub 88.9 mm (76.2 for 4"), 90 LR elbow A 229, 45 elbow B 95, tee C 143 and outlet M 130. From those I get flange plus elbow 317.9, flange plus tee 231.9, branch outlet plus 4" flange 206.2, and the two-45s offset sin 45 × 190 ≈ 134.35.

Sums of table values should be exact, so I assert them to 6 decimal places. The trigonometric offset is irrational, so I assert it to only 2 places. The output indices 15, 16, 20 and 22 are assumed from the tab layout and still need a check against the form. I also assert that Label1 starts with "DN150 x 100 150# RF". That pins down how the size pair is shown in metric mode, not just the numbers.